The link-source classes, SourceItem among them, expose the same properties: Index, SourceType, the analysis-set and demand-set data groups, and IsDisposed. Code that works with sources cannot treat these classes uniformly, because their properties are not tied to the shared link-source, indexing and model-object contracts. Callers have to know each concrete class. I want every source class to satisfy those common contracts so that generic code can reach these properties through the interfaces.

In SourceItem, Index is currently bound through `Implements IMembershipItem.Index`. SourceType, AnalysisSetDataGroup, DemandSetDataGroup and IsDisposed are plain public properties that fulfil no interface member. VB does not match members by name. A property only satisfies an interface when its declaration carries an explicit Implements clause. So even if the class lists `TRANSYTDataModel.TRANSYTData.ILinkSource`, `Framework.DataModel.IHasIndex` and `IModelObject`, it will not compile until each member is mapped. I will add those clauses instead of writing wrapper properties or an adapter class. The existing properties already return the right fields, so mapping them adds no second path to the same data.

Index moves from `IMembershipItem.Index` to `Framework.DataModel.IHasIndex.Index`. That is probably because the index contract now sits on IHasIndex. I still need to check whether IMembershipItem keeps an Index member, since a leftover one would need its own mapping. I also need to confirm that the class header lists ILinkSource, IHasIndex and IModelObject.

The sibling classes, SourceItem2, SourceItem3 and the one in the TRANSYTData namespace, get the same treatment for SourceLink, SourceTrafficStream and the rest. Each class must map every ILinkSource member it claims. The property types must match the interface exactly, for example SimpleDataItem and DemandSetNode, or the mapping fails. A test should cast each source class to ILinkSource and to IHasIndex and check that the interface getters return the same objects as the concrete properties. It should also check IsDisposed through IModelObject after disposal.